Some local variables in the EQ and file-handling view model have names that don't say what they hold. In the music and mic EQ Q-value handlers, the value sent to the device is called `Gain` even though it is the Q value in tenths. In the chunked send loop, the byte count is called `mm`. The file-name duplicate check copies the loop item into a redundant `model` local. Anyone reading or debugging these paths is misled. Please tidy the names so they match their meaning. Behaviour must stay exactly the same.

The two Q-value handlers round `GFQT[chindex].QValue` to one decimal, multiply by ten, and cast the result to ushort. The comment says 1.4 goes out as 14. The result sits in a local named `Gain`, which is wrong and invites confusion with the gain handlers nearby. It also uses a capitalised name for a local. One handler works on `MusicEQParam` and sends with `Groupchannel` and `type`. The other works on `MicEQParam` and sends with `commandIdOne` and `byteIndexTwo`. I'll rename the local to `q` in both. The rounding, the cast and the `SendCommand` arguments stay exactly as they are.

In the packet loop, `mm` holds `bytes.Count` and feeds `remainingCount = mm - startIndex`. I'll call it `count`. I keep reading it inside the loop on each pass rather than hoisting it out, because that is a behavioural question I don't want to touch. The comment says that once `remainingCount` drops to zero or below, the later passes behave differently. That logic has to stay byte-for-byte identical, so only the name changes.

In the duplicate-name check, `FileModel model = item;` only aliases the loop variable before the `FileName` comparison. I'll compare `item.FileName` directly, since the null check already guards `item`. All of these names are locals, so nothing outside the methods should be affected. I'll still check that no `q` or `count` already exists in those scopes. Tests don't need to change. If any exist for these paths, they should confirm the same ushort payloads, such as 14 for 1.4, and the same packet contents for a given byte list.